The model-state info reports GenerateOnSave by comparing the model state's GenerateOnSaveStatus against a value from the wrong enum. The flag probably does not build or never comes out true. It should be true exactly when the model state member is set to always generate on save. The occurrence info should also read DefinitionDocumentType cleanly, since the new component-state tool relies on this data.

Today the model-state helper sets generateOnSave by comparing ms.GenerateOnSaveStatus with GenerateStatusEnum.kActiveGenerateModelStateStatus. That property probably returns ModelStateMemberGenerationStatusEnum, so comparing it with a value from a different enum is either a compile error or never equal. The fix is to compare against kAlwaysGenerateOnSaveModelStateMemberGenerationStatus. The try/catch stays, so a failed read still gives false. I considered mapping other statuses too, but the comment limits true to one status, and every other value gives false. I should reword that comment to name the always-generate-on-save status rather than "active-generate".

In the occurrence info, DefinitionDocumentType is read as occurrence?.DefinitionDocumentType. Every neighbouring line dereferences occurrence directly, so the null-conditional adds nothing, and it probably turns an enum into a nullable. I'll read it the same way as the others. A test should pin down that GenerateOnSave is true only for the always-generate status and false for the rest. It should also check that DefinitionDocumentType comes through in what CreateOccurrenceInfo returns, because get_component_state builds on it.